In the repartition forms, each mat list's DragOver handler writes a bare number into intNOtapisEnCoursPendantDrag: 1 for ListeTapis1, 2 for ListeTapis2, and so on. Nothing near that assignment says what the number stands for. A maintainer might read it as the mat the drag came from, when it is really the mat under the mouse, the one that will receive the drop. The assignment should explain its meaning in the same words in every form, so that the drag-and-drop logic is easier to follow and harder to break.

In every DragOver handler, the code first stores the hovered index in indexOfItemUnderMouseToDrop, taking it from that list's IndexFromPoint. It then sets intNOtapisEnCoursPendantDrag to the list's own number. The comments already explain the index. They say it comes from screen coordinates passed through PointToClient, that NoMatches below the last item means append, and, in FormRepart5, that the field is form-wide and is read by the source list's MouseMove after DoDragDrop returns. The mat number gets no explanation at all. Because the source list's MouseMove probably reads it, a reader could easily take it for the source mat. In fact it names the target: the last list hovered, where the item is going.

A rename would be clearer, but it would touch every declaration and every reader in several forms. That is a much larger edit for something that only needs documenting. I will add one short trailing comment, in French like the variable name, on each assignment: "tapis sous la souris, qui recevra le dépôt". I want the exact same wording everywhere. That covers FormRepart2, 3, 4, 4bis, 5 and 5bis, which all repeat this pattern once per mat. Identical text keeps the forms in step and makes the assignments easy to find with a search.

Behaviour does not change. The value assigned stays the same, and every form keeps the same control flow. This includes the forms where the assignment sits inside an If block in DragOver. No test is needed beyond checking that each project still builds and that drag and drop between mats still inserts at the hovered position. While editing, I will also add a blank line before ListeTapis1_MouseDown in FormRepart3 and FormRepart5 to separate it from the previous method.